In the scene built for running the game's scripts, the power-up button, the claim popup panels and the wrong-claim panel all start out visible. In the real game these only appear when the game's own code shows them. Starting them visible makes scene state wrong and hides bugs where that code never shows them. They should start hidden.

Right now the scene method builds a spec list from the placed objects plus every MonoBehaviour subclass in the game assembly that was not already placed, and passes it to Build. The spec format lets me mark an object inactive with a leading '-'. But the popup panels are numbered, and some of these objects may come from elsewhere than the hand-written specs. So after Build I'll walk Engine.Objects and deactivate anything whose name fully matches powerupbutton, popuppanel followed by digits, or boggyPanel. I anchor the pattern at both ends so similarly named children or prefixes don't get caught.

Separately, when a Button is inspected, the command output only reports interactable. To check this from tests it should also show the Image colour and flag inactive buttons. A test should confirm that the power-up button reads inactive right after the scene is built, and that each popup panel starts inactive until the game code activates it.